Log file names currently embed a timestamp whose digit grouping depends on the device's regional settings. The same moment can produce different file names on phones set to different languages. Timestamps in log file names should look the same on every device, whatever the user's locale.

Right now CreateFile takes the Unix milliseconds from DatesUtil.ToUnixTimeMilliseconds and formats them with an interpolated "N0". Interpolation uses the current culture, so the group separator changes with the user's locale. It might be a comma, a period or a space. That text lands in LogFileMetadata.Timestamp and then in the file name. Any later parsing or sorting of those names probably breaks when it meets a separator it doesn't expect. Other code that reads file names back may also assume commas, and it still needs a look.

I want to keep N0 so existing file names stay recognizable, and just pin the culture to InvariantCulture, which groups with commas. I'll use string.Format with an explicit provider rather than reformatting without grouping, because dropping the separators would change the name shape and could break older readers. I'll also update the comment so it no longer mentions the current culture. A test should run under a non-English culture, such as de-DE, and check that the timestamp still comes out comma-grouped.